Queries that apply Where, Count, Sum or a new OrderBy after Skip or Take should act on the paged rows, as LINQ to Objects does, but the translation probably does not guarantee that today. Contains over an empty list should also return no rows instead of failing.

When the binder translates a Where, an aggregate or a second OrderBy on a source whose select already carries Skip or Take, it probably folds the new clause into that same select. In SQL, the WHERE, the aggregate and the ORDER BY then run before the row limit, so the filter or sum covers the whole table and not the page. I would rather wrap the paged select as a subquery whenever a later operator would change its meaning than reject such queries, because users reasonably write them. An empty list passed to Contains probably becomes "IN ()", which is invalid SQL, so it should fold to a false predicate. While in that area, I want the visitor to throw NotSupportedException for a database node type it does not handle instead of quietly falling through, and to drop the unused provider field from QueryBinder.

The test should cover each case against the People data ordered by Age. Take(3) then Where(Active) should yield Dee and Ann. Count after Take(3) should be 3. Sum of Age over Skip(1).Take(2) should be 52. Take(4), then OrderByDescending and Take(2), should give Cid and Ann. The empty-list Contains should give an empty result.